The class that holds all of our P/Invoke and native helper declarations is called Module1. The name says nothing about what the class does. Anyone reading a call such as the printer open, printer info query, escape, or device-context calls in the printer-status code has to go find Module1 to learn that it is just a Win32 wrapper. I want this class to have a conventional .NET name that plainly marks it as native interop. The change is for readability and tooling only. Every native call must behave exactly as it does today.

Right now this printer code reaches Win32 through static members of Module1. It calls OpenPrinterW to get a handle and GetPrinterW twice to size and fill a PRINTER_INFO_2 buffer, then reads the port name from its fourth field. It uses CreateDCW to build a DC for the printer and ExtEscape for the QUERYESCSUPPORT check and the status query, and DeleteDC in the finally blocks. None of that logic is wrong. The only problem is that the owning type's name hides its purpose. I'm renaming it to NativeMethods, which is the name .NET readers and analyzers expect for a P/Invoke holder.

Module1 is a partial class split across several files, including the DllImport declarations and the hand-written glue for the update launcher's shared data and the survey store. Every partial declaration has to be renamed at the same time. If one is missed, it quietly becomes a separate class and the members split between the two names. Every call site needs the same edit: the CL API wrapper, the help library, the LC library and SDK loaders, the main download cancel, the printer-handle close helpers, the TWAIN DSM loader, the WSD controller, the survey log, the msclr buffer helper, and this file. I also want to check that no type named NativeMethods already exists in those namespaces, and update the glue file's comment that refers to the class by name. I considered a per-file using alias and splitting the class into per-DLL classes such as spooler and GDI wrappers. The alias keeps the bad name alive. The split means moving many declarations at once for no behavioural gain, so a plain rename is the smallest honest step.

Signatures, entry points and calling patterns stay the same, so nothing at runtime should change. The check is that the solution builds and that a search finds no remaining Module1 references. A quick test should pin down that a nonexistent printer name still returns Error.PrinterNotFound, and that the escape-support query still maps a non-positive ExtEscape result to Error.Notsupported.